The platform statistics page crashes when any income category has no qualifying records. This happens on a fresh deployment, when no VIP has been bought yet, or when the cutoff date falls before the first order of some type. Both the overall totals and the totals up to a chosen time fail. This is the platform's total revenue ("平台总流水") and its parts. A category with nothing paid should count as zero, so the page still loads and shows correct totals. Amounts that already come out right for populated data must stay exactly as they are.

The statistics action builds the platform's total revenue from eight sums, money1 through money8. Three sum decimal columns on web_userwxorder, split by OrderType. The others sum web_userwordbuy.Price, s_order.money, and integer columns on web_user_buyvip, y_order and s_printorder. The integer amounts are turned into yuan by formatting with "F2", parsing back to decimal and dividing by 100. The same block appears twice. The first version uses no date filter. The second adds a condition such as AddTime, payTime, BugTime or CreatTime being before `time`.

The failure comes from how Entity Framework translates Sum over a non-nullable column. SQL SUM over zero rows returns NULL. The materializer then tries to put that NULL into a non-nullable decimal or int and throws an InvalidOperationException. So any payState, OrderFlag or OrderType filter that matches nothing takes down the whole action. The dated variant is even more exposed, because an early `time` empties every category at once.

My fix is to project each summed value to its nullable type inside the query, with (decimal?) for the decimal columns and (int?) for the integer ones, and then coalesce the result with ?? 0. The cast still runs as a plain SQL SUM. It just lets the NULL arrive as null on the client, and the coalesce turns it into zero. There are other options. DefaultIfEmpty could be appended, but it translates less cleanly. Calling ToList before Sum would pull every order row into memory just to add them up. A try/catch around each line would hide real database errors along with the empty case. The nullable cast keeps the query shape and the work on the server.

For the integer sums, the coalesce has to wrap the Sum before ToString("F2") is called, so the parenthesisation matters. Otherwise ToString("F2") would be called on a nullable int, which has no ToString overload taking a format string, so the code would not compile. I keep the format-parse-divide-by-100 step unchanged. This is not the time to alter how cents become yuan, and the populated results must stay identical. For the decimal sums the type of each variable stays decimal after the coalesce, so the addition into the total further down is unaffected. Both copies of the block get the same treatment, since the bug is identical in each. The pgcp and other Count-based figures above need nothing, because Count over an empty set is already zero.

Separately, in the login flow a Response.Redirect after SaveChanges gets endResponse set to false. That way the redirect no longer aborts the thread inside the surrounding try, where the catch would probably have swallowed the abort. It is a related robustness fix, but independent of the sums.

A test should cover three cases. With all eight source tables empty, both the overall and the dated statistics should return zero revenue rather than throwing. With data present, every money value should match the previous results exactly, including the divide-by-100 integer ones. With a cutoff `time` earlier than every record, the dated totals should be zero. A mixed case is also worth pinning down, where only some categories have rows, to confirm that empty categories contribute zero and the rest still add up.